The C# binding for the Java class `com.minetix.mmwlan.util.GetDeviceInfo` has no callable members for two of its Java methods. These are `getDeviceInfo(Context, int)`, which returns a `DeviceInfo` object, and `getSubscriberId_old(boolean)`, which returns a string. Xamarin code therefore cannot read device details or the subscriber id through this wrapper, and has to drop down to raw JNI calls or skip the feature. Both methods should be usable from C# with normal managed types and should keep working from subclasses. The file also carries `using` directives for `Android.Media` and `Android.Hardware` that nothing uses, and these should go.

The wrapper class currently exposes its constructors and some callback plumbing, ending in a `#pragma warning restore 0169` block, but nothing that invokes `getDeviceInfo` or `getSubscriberId_old`. The fix is to add two virtual members that follow the same pattern the other binding classes use, such as `InflaterTool` and `HTTPConnectionToolForLogin`. Each member looks up the method id lazily from `class_ref` and caches it. When `GetType () == ThresholdType` it calls `CallObjectMethod`. Otherwise it makes a non-virtual call against `ThresholdClass`, so that managed subclasses do not recurse back into themselves. Each member also carries a `Register` attribute with the JNI signature and a connector name.

Naming needs care for the first method. The enclosing C# type is `GetDeviceInfo`, and C# does not allow a member to share its type's name. So the Java method `getDeviceInfo` is exposed as `InvokeGetDeviceInfo`, and the connector is named `GetInvokeGetDeviceInfo_Landroid_content_Context_IHandler` to match. The second method keeps its unusual Java name and becomes `GetSubscriberId_old`. I don't know why the suffix is there, so I keep the Java name as it is rather than tidy it.

On marshalling, `DeviceInfo` is wrapped with `Java.Lang.Object.GetObject<Com.Minetix.Mmwlan.VO.DeviceInfo>`, and the string result goes through `JNIEnv.GetString`. Both use `TransferLocalRef`, so the local reference returned by JNI is released. The arguments are a `Context`, an `int` and a `bool`. None of them needs a `NewString` and `DeleteLocalRef` pair, so the methods need no try/finally. A null Java return should come back as null from both helpers, and the null case is worth checking. Because `DeviceInfo` lives in `Com.Minetix.Mmwlan.VO`, I use fully qualified global names, as the rest of the file does.

Other parts of the class have to line up, and I still need to check them. The static `IntPtr` fields `id_getDeviceInfo_Landroid_content_Context_I` and `id_getSubscriberId_old_Z` must be declared. The handler factories named in the `Register` attributes probably belong in the pragma-guarded callback section above. The `DeviceInfo` VO binding must exist. Once the `Android.Media` and `Android.Hardware` usings are gone, I need to confirm nothing else in the file depends on them. A test should call both methods on a real instance and check that a `DeviceInfo` comes back for a valid context and int. It should also check that a string or null comes back for either bool value. Finally, it should confirm that a managed subclass overriding either method still reaches the Java implementation through the non-virtual path.